The tournament history screen shows every past match with no place or prize and nothing to collect, and taking a prize does nothing. Players should see their real result for each match and be able to claim an unclaimed prize exactly once, getting the credits.

Right now the history is built from GameServer.TournamentServer.GetMatches(), but each CHistoryData is filled with placeholders: -1 for place and prize, 0 for pending time and false for whether the prize can be taken. TakePrize is an empty method. So the server's per-match results never reach the UI and claiming gives nothing. I'll pass Match.Place, Match.Prize and Match.PendingTime through. Takeable is true only when Prize is greater than zero and IsPrizeTaken is false, so a match with no prize, or one already claimed, shows no claim option.

In TakePrize I tell the server first, through TournamentServer.TakePrize(_ID), so the once-only rule lives on the server and not only in the local list. After that I play the Take sound and add _PlayerPrize with AddCredits. The menu, game and run-slot code are being made to resume and save running matches alongside this. A test should check that a claimed match loads as not takeable, and that one claim adds the prize to the credits exactly once.